When a field value is null, the SQL helpers don't store a database NULL. The UPDATE builder writes an empty string instead. The other parameter builder passes a bare null, which SqlClient treats as a missing value. Null field values should reach the database as NULL.

In the UPDATE path, each field becomes a VarChar SqlParameter whose value is `field.FiledValue + ""`. That string concatenation turns null into an empty string. A column the caller meant to clear ends up holding '' instead of NULL, and a non-character column may fail to convert the empty string. In the second builder, which types each parameter with `DbTypeConverter.ConvertToSql`, `para.Value` is assigned `field.FiledValue` directly. `IsNullable` is set to true, but SqlClient treats a parameter whose Value is null as not supplied, so the statement probably errors with a missing-parameter message.

In both places I'll assign `(object)field.FiledValue ?? DBNull.Value`. Non-null values pass through unchanged. In the UPDATE path that drops the forced string conversion, and the VarChar parameter type is left as it is. Tests should check that a null field produces DBNull.Value in each builder and that non-null values come through unchanged.